One test in the L_LavoriTests class inserts a sale (a carscar row with id 82008 in centre 1, dated 2031-06-05) to check the x_talsatec results for June 2031, and it never removes that row. The sale then shows up in other tests' lists of sales from a day on, so they may fail depending on run order. The test should leave no such row behind.

Right now the test sets up its data with Esegui on npuntocassa: a carscar row with id 82008 and idcentro 1, plus a contatti row for ANNA VERDI. It then calls dammi_risultati("6", "2031") and asserts a single row that reads "L ROSSI|12.50|ANNA VERDI". Nothing deletes the carscar row afterwards. The comment I am adding says why that matters: the sale would show in the other tests' lists of sales from a day on. Since xUnit gives no order guarantee, those tests become flaky.

I'll wrap the call and the assertions in try/finally, and in the finally I'll delete from carscar where id=82008 and idcentro=1. That way the row goes away even when an assertion throws. I could move the cleanup into the class's Dispose, but keeping it next to the insert that made the row keeps it local and explicit. I'll leave the contatti row alone for now. Only the sale is said to leak into other tests, and a contact without a sale probably does not appear in those lists, though that is worth checking. The assertions themselves stay the same.